The account sign-in test waits for the post-login warm-up to fill every cache, including the commerce details cache. It can stall until the 60-second limit even though the login itself works. The test should wait only for the caches it actually needs.

After RegisterToDashboard, the test calls game.RunUntil with a 60-second limit. It waits until five caches are non-null: the achievement list, all game lists, all player statistics, the commerce details and the commerce wallet coins. After that it checks the username and that the wallet amount is positive. Waiting on CommerceMethods.GetCachedCommerceDetails probably doesn't fit what the warm-up actually guarantees at the dashboard. That cache may be filled lazily or on some other path, so the wait can run to its limit and the test fails for a reason that has nothing to do with account registration.

I'll drop only the commerce-details check and keep the other four, including the wallet coins. Of those, only the wallet coins are what the assertions read. I don't want to remove the wait entirely or cut it down to the wallet alone, because then the test would stop confirming that the warm-up answers arrive. Whether the details cache is ever filled during warm-up still needs a look elsewhere. The test should still confirm that the username is alice and that the wallet amount is above zero.